The allotment capacity class no longer fits the shared data-object library. That library now uses new names for the shared-collection load types and plural names for the global collections (capacities, users). This class still uses the old ones, so it has to be brought in line with the sibling allotment classes. I also need an easy way to list the active (not cancelled) capacity rows of one allotment, for example on its detail screen. The list should be ordered by start, with the later end first when starts are equal.

Today clsAllotmentKapacity sets its load parameters in two places. GetLoadParams gives a TOP 0 initial load and the FromView load type. UpravLoadParams then replaces that with the Full type and a command that loads every row where Zruseno IS NULL. Its navigation properties go through colKapacita for the capacity and colUzivatel for the Zadal, Zrusil and Zmenil users. The sibling classes clsAllotment and clsAllotmentyKapacitaBlok are moving to the new vocabulary at the same time. FromView becomes LargeLoadWhenNeeded, and both Full and Full_DelayTimer become LargeLoadInAdvance. The collections become colKapacity, colUzivatele and colFirmy. If this file keeps the old names it will probably not build once the shared enum and collection names change, so it has to follow.

The renames are mechanical, but I don't want the meaning to drift. The UpravLoadParams doc comment says it replaces FromView and TOP 0, and that every row that is not cancelled is loaded at start. I'll reword it to refer to LargeLoadWhenNeeded, and keep the initial-load command exactly as it is. The base default stays the "when needed" variant with TOP 0, and the override stays the "in advance" variant. Only the names change, not which kind of load is chosen. The same goes for the users: Zadal and Zrusil keep their Nothing checks on the ID columns, and Zmenil keeps calling GetItem directly with no Nothing check.

For the per-allotment list I'll add a vcolAllotmentyKapacity constructor that takes a clsAllotment. It passes a row filter and sort to the existing (RowFilter, Sort) base constructor. The filter is IDAllotmenty equal to the allotment's ID and Zruseno IS NULL. The sort is "Zacatek, Konec DESC", which is start ascending and end descending. I could have callers build the filter string themselves through the existing string constructor, but that spreads the column names and the cancelled-row rule across the UI. A constructor that takes the allotment object keeps that knowledge here and fits next to the date-range constructor. Overload resolution is not a problem, because the parameter types (strings, dates, an allotment) are all different. The view is only as complete as the shared table under it. Since UpravLoadParams loads every row that is not cancelled up front, a filter that also drops cancelled rows should match what is already in memory.

There are a few edge cases. The ID is concatenated straight into a DataView filter, which works if it is numeric. If it turns out to be a Guid it would need quoting, so I still need to check the type. A Nothing allotment would throw when the ID is read, and I'll leave that as the caller's responsibility. A newly created allotment that has no rows yet should just give an empty view.

While I'm in the date-range constructor and NastavData, I'll tidy the background warm-up lambda. It currently assigns DejAllotmentyKapacityVRozmezi's result to a throwaway local called a. VB accepts calling the function as a statement and discarding the result, so the dummy variable can go. Behaviour stays the same: it still runs through RunAsLoggedBackgroundThread, and it still reads the fields mZacatek and mKonec rather than the parameters, so it uses whatever range is current when it runs.

For testing, I want the new constructor checked against a small table. Rows from a different allotment and cancelled rows must be excluded. Two rows with the same Zacatek must come out with the later Konec first. I also want a check that the initial load still brings in only rows that are not cancelled, and that the Kapacita, Zadal and Zrusil properties still return Nothing when their ID column is empty.